The status checks after each embedded-function call compare the returned code against a bare zero. In some places the raw int is compared, in others the EmbRetVal value. The checks therefore do not clearly say that they are testing for success. Anyone reading them has to know that zero means S_OK. The comparisons should be written against the named success status, in this file and in the sibling wrappers that do the same check. Error behaviour and the exceptions thrown must stay exactly as they are.

Each wrapper here works the same way. It packs an object array and calls _fcl.CallEmbeddedFunction. It then reads the status back out of a fixed slot: slot 2 for CreateEmbeddedFunctionHandler and Interrupt, slot 3 for GetParameter and SetParameter. It casts that status to EmbRetVal and throws an ApkException when the status is not zero. The create path compares the raw int returnValue with 0. The other three compare the enum embRetVal with the literal 0, which C# allows for zero. Both forms work, but the meaning, "not success", is only implied.

I want every check to name S_OK. For the raw-int case I compare against (int)EmbRetVal.S_OK and keep the int variable. That leaves the existing conversion and the later use of param[1] untouched. For the enum cases I compare directly with EmbRetVal.S_OK. I could instead convert everything to the enum first and compare once. But the create path already keeps both the int and the enum, and the sibling files use the same int-versus-cast pattern, so a minimal, uniform edit is easier to review. This only holds if S_OK really is zero, and I will confirm that in the EmbRetVal definition before relying on it. If it were not zero, the edit would change behaviour rather than just readability.

The same bare-zero check also exists in the Apk wrapper around CreateEmbeddedFunctionHandler and in the QueryInterfaceGetSetValue path, so I change those the same way. The separate zero-handle checks mentioned in their comments stay as they are. No new behaviour is intended. A test should pin down that a status of S_OK does not throw, and that any non-S_OK status throws ApkException carrying that same EmbRetVal.